A car that drives the wrong way for more than a second should be respawned, and only then. Today, after the branch that clears the wrong-way flag runs, the respawn timer can still fire. The behaviour needs fixing and a test.

In Car, the wrong-way handling has a branch that sets _isWrongWay to false. It is followed by a separate if that calls Respawn() once Time.time - wrongWayTime is over 1. The two checks are independent, so on a frame where the first branch clears the flag, the timer check still runs and may respawn the car. Making the timer check an else of the clearing branch means only the still-wrong-way path can reach Respawn(). I prefer this to resetting wrongWayTime inside the clearing branch. The timer is read nowhere else in that block, and the two outcomes really are exclusive.

DrivingTheWrongWayForASecondRespawnsTheCar should also check where the car lands, not just that the flag and the "WrongWay" object are gone. I want to record GetCurrentWaypoint() while the car is going the wrong way, then assert it equals that value minus 6 after the respawn. I am assuming a six-waypoint step-back, which I still need to check against Respawn(). For that, the car has to be far enough along the track that the result isn't clamped near the start. So I'm lengthening the initial wait from 8 to 14 seconds before the wrong-way turn.